The SHA512 wrapper cannot produce a digest: it never finishes the native hash and hands back the 64-byte result. Its native hash state is also only released by an explicit Dispose. It should return correct SHA-512 output and release its native state even when callers forget to dispose it.

Right now SHA512 holds native libsodium state in m_state and feeds blocks to it, but it does not override HashFinal. Since HashAlgorithm declares that method abstract, the class probably does not build as a usable hash at all. I will override HashFinal to call crypto_hash_sha512_final into a 64-byte native buffer from AllocateBuffer. Then I copy it into a managed array with Marshal.Copy and free the buffer. This is the same allocate, copy and free pattern the ED25519 methods use, rather than pinning the managed array. GC.KeepAlive(this) at the end keeps the object, and so m_state, alive until the native call returns.

The class has no finalizer either, so native state leaks if Dispose is skipped. I will add ~SHA512 calling Dispose(false), which reaches the existing disposal path. SHA256 needs the same pair of changes with 32 bytes, and BLAKE2b needs a finalizer. A test should hash a standard test vector and check the exact 64-byte SHA-512 digest, including for empty input.